The number label script has noise that makes it harder to read. Its header comments add nothing, and the reset text builds the literal zero through an interpolation hole. Clean this up so the script reads plainly while the label still resets to zero over the maximum.

The method that sets the label's reset text writes `$"{0}/{numberMax}"`. The `{0}` is not a format placeholder here. It is an interpolation hole holding the integer literal 0, so it prints "0" followed by "/" and numberMax. Readers may take it for a composite-format index or think something is missing. Writing the zero straight into the string, `$"0/{numberMax}"`, gives the same text with no conversion step. I would rather do that than move to string.Format or concatenation, because numberMax stays interpolated as it is now. The "// Fields" and "// Methods" comments only restate the obvious, so I drop them.

This matches the tidy-ups in the neighbouring scripts, such as removing extra parentheses and redundant casts. It should not change behaviour. The lazy re-fetch of txtNumber and animNumber just before the assignment stays as it is. A check should confirm that after this method runs, the label reads exactly "0/" followed by numberMax.